When landscape data is reloaded and a column that was sea becomes land, the wave effect keeps applying its old height and color offsets to that column, so the new land bobs and tints like water. After new data is set, columns that are no longer sea should show no wave at all.

LandscapeWaveEffect keeps a per-column height buffer and color buffer and registers them with the landscape as height and color effects. When the landscape gets new data, the effect rebuilds its per-layer spatial indices for the current sea columns. The buffers are not reset, though, so a column that drops out of the sea set keeps whatever offset it last had. Nothing writes to it again, and that stale value keeps being applied every frame. The fix is to clear both buffers over the first n entries right after registration and before the indices are rebuilt. Only columns that are still sea then get values, and every other column stays at zero.

The existing test already animates sea column 7 and checks that land column 1 stays still. I'll extend it. It will set heights[7] to 1, call SetData, and run one frame. Then it checks that column 7's instance y equals the steady land value seen for column 1. It also checks that the landscape's _colorVecs entry 7 is Color.clear, so the stale color offset is gone as well.